The comparison range selector needs the number of years to show in the chart as a whole number. Today it gets a value that can carry a fractional part and quietly drops it. The years count should arrive already whole, so both selector paths use it exactly as provided.

Two methods in MisFinanzasParcialComparativaSelectorRangosViewModel do the same thing. Each resolves IPFMFinanzasManager, calls GetNumerosAniosMostrarGrafica, and casts the result with (int) before resolving IDialogService. The comment above the first cast says it truncates any fractional part. So the real type decision sits in the view model, and it is repeated at two call sites. Any non-integer value from the manager is cut down silently. I could swap the cast for rounding here, but that still leaves the decision in the UI layer, and the two copies could drift apart.

I will make GetNumerosAniosMostrarGrafica return an integer in the manager interface and its implementations. The casts here then become redundant, and the local keeps its name but holds the value as it comes. Other callers of that method probably cast too and need a look, and so does any mock or test double of IPFMFinanzasManager. A test should check that the value from the manager reaches the dialog setup unchanged in both paths.